The test scene gives the part manager no character prefabs. Any round whose data lists characters, such as an owl that reacts to a right drop, has nothing to spawn. Rounds with characters cannot be played or tested. The scene should supply the owl so those rounds work.

Today the scene table builds the part manager's prefabs with the quit panel and the intro step with its owl holder. It never fills `manager.listCharacter`. The game looks up a round's characters through that list. The comment I'm adding says it is indexed in CharacterID.TypeChar order, though I should confirm that mapping. With an empty list, a round whose data carries characters, like the drag-and-drop test adding three "Owl" entries to step 3003, probably has nothing to instantiate. Then the reaction and move-on logic can't be exercised.

The fix is to give the manager a list holding an "Owl" object under prefabs. It needs a SkeletonGraphic and a CanvasGroup, since the game likely drives Spine animations and fades alpha on it. That means importing Spine.Unity. For now the owl is the only entry. The test should pin down three things: the game ends up with two characters for the first question, the round advances after a right drop, and the second question still waits for the child's drop.